The help window test only covers the default tab. It checks that the tabs and topics from the help table appear and that the first topic's text shows. It never checks switching tabs. Clicking the building tab should highlight that tab and dim the play tab. It should also fill the topic buttons with the building topics, hide any unused topic button, and show the building description. Without a test, a broken tab switch would go unnoticed.

The test loads the NewHelp prefab, hides its four tabs so the table has to reveal them, creates the window, and runs a frame. It then checks the default tab's topic labels and description, and the cheng/huang sprites on the first two topic buttons. Nothing in it drives a click, so the tab handlers, such as the building one, are never exercised. To click the building tab through UICamera the button needs a collider and a message registration. I am assuming the prefab in the test setup has neither, so I add a BoxCollider to mBuildingBtn. I then use GlobalMethod.RegistObjectMessage to route the click to "OnClickBuilding" on the prefab, so each created window carries the wiring. Wiring it in the prefab, rather than on the live window, mirrors how the real asset is likely set up.

After UICamera.Click on help.mBuildingBtn, the test should pin several things. BuildingBg switches to bt_biaoqian1 and PlayKindBg drops to bt_biaoqian2. The first topic label reads 城墙. The second topic button is inactive, which I infer means the building tab has only one topic in the help data. The description starts with "城墙保护你的城市。\n". Matching on the prefix with the newline keeps the check tied to the first line only. OpeningStoryDialog now honours mStep in Start, but that does not affect this test.